Lazy navigation properties such as `EmployeeQueriesEmployeeQueriesFK` hand the DTO lookup helpers bare `WHERE` fragments, in inconsistent forms across models. The data layer needs each lookup to be a complete, self-describing query so these related-record properties resolve reliably and uniformly.

The getter returns null when `EmployeeQueriesFK` is below 1. Otherwise it caches the first row from `DTO.EmployeeQueries_X("WHERE EntryID=...")`. Across the models the same helpers get fragments in several shapes: "WHERE", "where", "Where", a leading space, or no keyword at all, as in "EntryID = ...". That only works if each helper builds the SELECT and FROM itself and copes with every variant. I am moving the call sites to full statements, here `SELECT * FROM tbEmployeeQueries WHERE EntryID=...`. The helpers then probably run the text as given, and no per-helper guessing about prefixes is needed. Any `_X` helper that still prepends its own SELECT would break, so the DTO side still needs a look.

The FK-below-1 guard, the caching in `_eMployeeQueriesEmployeeQueriesFK`, and the `[0]` indexing all stay as they are. A missing row still throws rather than returning null. The same rewrite has to reach every sibling model that passes fragments, including collection methods that add `sqlFilter`. A test should pin down two things: a valid FK returns the matching parent row, and an FK of 0 returns null without querying.